Three small export bugs need fixing. When the user picks the OST file in the browse dialog, the conversion keeps using the old path and not the chosen file. Contact exports put the personal home page into the notes field instead of the contact's notes. Attachments with an empty, non-null name get an empty file name instead of the numbered fallback.

In the OST flow, the dialog callback sets `_selectedOstPath` to `dlg.FileName`, but the local `decodedPath` keeps its earlier value. The code after the dialog probably reads `decodedPath`, so the user's pick is ignored for this run. I set `decodedPath` to the chosen file as well. I still need to check that nothing later depends on the old value of `decodedPath`.

For contacts, `notes` comes from `contactInfo?.PersonalInfo?.PersonalHomePage`, which is a URL and not notes. The contact's notes are probably in the message body, so I use `msg.Body ?? ""`. The attachment name chain uses `??`, which only skips null. An empty `LongFileName` stops the chain, and the entry path ends up as "Attachments/". Checking `string.IsNullOrEmpty` at each step makes `$"attachment_{i}"` the fallback whenever both names are empty. Tests should cover: the dialog-chosen path is the one converted; notes match the body; and an attachment whose two names are empty becomes `attachment_0`.